The stopwatch-based quiz classes use accessor names that hide what they do. Model is overloaded to set both a target count and the current question. Owner returns the current question. Limit reads the attempt counter and StepCount writes it. These names make the question-generation and scoring code easy to misread. Each accessor should be named for the value it touches, with behaviour unchanged.

In DigitCardTask the constructor casts to Stopwatch<ChoiceAnswer> and calls Model(20). That call sets a target count, not a model, and the cast is the only thing that picks that overload over base.Model(int). Start() saves base.Owner() as the previous question and keeps calling NextQuestion while IsSameText matches it, so Owner() is really the current model. SetRotation reads Limit() and writes StepCount(count + 1), which raises the attempt counter on every answer. When the answer is correct it also raises Value(). Reading this means remembering what each odd name means.

I'll rename on the base class instead of adding comments. The target-count setter becomes SetTargetCount, setting the question becomes SetModel, reading it becomes Model(), and Limit/StepCount become Attempts/SetAttempts. Every subclass has to follow: the multiplication, tile, pair-sum, sum and puzzle classes all use the same pattern. Model(int) for the time limit and Value() keep their names. A test should check that the counts, the repeat-avoidance loop and the attempt increments behave exactly as before.